The marketing workbench engine does not build as a project of its own. It pulls in namespaces from engines and libraries that are not part of it, and its class cannot share members with the other source files of the same engine. Its search object is also built with the tenant name and language swapped, so lookups run under the wrong tenant. The engine should compile, run its searches against the caller's tenant and language, and be testable on its own.

The file imports DEngine, ShareFolderEngine, Workflow, Notification, Message, Subscription, Files, Plugin, DAO and PluginManager. Those namespaces are probably not meant to be referenced here, and with them the engine cannot build on its own. The class is declared as a plain class, while the rest of the engine's code sits in other files under the same namespace, so it needs to be a partial class. I also want to drop the ALEngineErrorObj field. It is probably unused here or declared elsewhere, and I still need to check that before removing it. The real bug is the call new WelbezaSearch(this.UserID, this.TenantName, this.Language). Elsewhere the engine builds OMInterface as (UserID, Language, TenantName), so the search constructor probably expects the same order, and I will pass Language before TenantName.

I will keep the existing comment and behaviour about a null notification type. Other files have to change with this one. Their GetHierarchialData and GetAllUsersFromGroupHierarchyByGroupID calls move from out to ref. The event path builds the workbench as (SessionID, UserID, Language, TenantName) and calls ProcessEvent. A test should construct the engine as (5, 9, "en-US", "T1") and check that search-backed operations return data from tenant T1 and not from a tenant named after the language.